Exporting a list of table rows to Excel puts them on the sheet sideways: each row lands as a column. Rows should stay rows, so the sheet reads back exactly as it was exported. Rows written to JSON should also load back as rows with their cells.

The row export in `ExportToExcel` builds one list of cell values per row and passes it to `McExcel.ToSchedule`. Going by how a schedule is read back, that method treats each inner list as a column, not a row, so the sheet comes out transposed. Changing `ToSchedule` would alter every schedule export that already relies on it. Instead I transpose at the call site. The column count comes from the first row's cells, and each column gathers `Cells[i].Value` across all rows. An empty row list still yields an empty list. A row shorter than the first one would throw on the index, so the rows need to be rectangular.

`McRow` has more than one public list-taking constructor. Newtonsoft probably cannot pick among them, so I mark the `List<McCell>` one with `JsonConstructor`, and `McCell(string)` gets the same treatment. A test should export rows, read the sheet back, and compare the values row by row.